The Form1 tests hang now and then under Mono, so the suite cannot be trusted. The hangs come from message boxes opened during a run, either the error summary after a backup run or any box that appears while the status-bar pause is still pumping messages. The tests should finish reliably without getting stuck on a modal dialog.

The test setup resets every setting that has a default value to that default and gives Form1 a fresh Backup.Parametrii, so the error-summary message box stays on whenever its default is on. That box runs on a worker thread of its own. When the tests answer it from the window's thread, Mono sometimes deadlocks. The setting aplicatie_afis_mesaj_eroare switches the summary off, and the tests do not check that box anyway. So the simplest fix is to set it to False after the defaults are applied, rather than try to make dismissing the box work. Setting it before the loop would do nothing, because the loop would overwrite it.

Settle waits for _backgroundThread and then pumps for a fixed 300. The status-bar pause (Delay) pumps messages on its own _delayThread, and a message box opened while it pumps can also hang Mono. I'll add a third wait that pumps until _delayThread is no longer alive, capped at 10000. The field name is read through the same reflection helper, Alive, so I should check that the name matches the form's real field. A test run should show the suite finishing with no stray dialogs.